The DataSourceStatus enum carries a long list of alias names (Started, Capturing, Stopped, DS_START and others) that all collapse onto Paused, Running or Unavailable. Different components name the same state differently, which is confusing. The wanted outcome is that every consumer uses only the three real states: Paused, Running, Unavailable.

In this controller, IsCapturing compares _sourceStartStop.Status against DataSourceStatus.Started. IsCapturingChange maps the status stream from SourceStartStopChangeRouter the same way. Started is only an alias whose value equals Running, so the behavior is correct. But once the enum shrinks to Paused, Running and Unavailable, the alias is gone and this file stops compiling. I replace Started with Running in both places. The result is identical, and IsCapturing and IsCapturingChange keep agreeing with each other.

The same substitution is needed wherever aliases are read. That includes the result engine, the camera and BeamMaker UIs, the report ribbon, the start/stop buttons and the logger. Stopped, NotCapturing and DS_PAUSE become Paused, and Capturing and DS_START become Running. In the logger, DS_STOP and DS_PAUSE both equal Paused, so the Reset and the remaining-time branches both fire on the same status. That needs a look.

Some comments still mention Started or Stopped by name and probably want updating. A test should pin down that IsCapturing is true only for Running and false for Paused and Unavailable. It should also check that IsCapturingChange emits the matching values.